When the program runs with Chilean regional settings (es-CL), payment and bank-statement operations that involve amounts with decimals fail or store wrong values. Updating, inserting, adding to or searching payment documents and statement lines by amount shows database error boxes, or silently writes a different amount, because the decimal comma ends up in the SQL text. Amounts should be stored and matched exactly whatever the user's regional settings are. Separately, the check that reports whether the cheque data is valid currently ignores the first part of its own result, and should honour both parts.

In this class every statement is built as text, and the amount `_monto` goes in through `Conversions.ToString`. That call formats with the thread's current culture. Under es-CL the decimal separator is a comma, so an amount of 1500.50 becomes "1500,50". In `monto = monto + 1500,50` or `monto = 1500,50` the comma becomes a syntax error or leaves a stray value. In the insert's value list it becomes an extra column, which most likely makes the insert fail. In the `finCartola` lookups `and monto = 1500,50` is an error rather than a match. Whole amounts happen to work, which is probably why this went unnoticed.

The fix is to format the amount with `CultureInfo.InvariantCulture` at every place in this class where `_monto` is put into SQL. That covers the additive update, the insert into `cobPagoDocumentos`, the full update, and the three `finCartola` searches, two by date, concept type and amount and one by document number and amount. The invariant culture always uses a period and no group separators, so the database reads the value the same way every time. Moving to parameters would be cleaner, and another method in the project is already being rewritten that way with `SqlParameter`. However, these methods call `_bd.obtenerDatos(sql)` and related helpers with plain strings, and rewriting each one is a larger change than the bug needs. Formatting the number correctly keeps each statement's shape the same. The sibling classes that build `sp_finCartolasIns` and the order insert and update need the same treatment so that amounts are consistent across the module.

Dates still go through `Conversions.ToString(_fecha)` here and remain culture-dependent. That is a separate problem with its own risks and I am keeping it out of this change. Amounts are the failure at hand.

While in this file I also want to fix the validity check that ends by closing `dr` and returning `output`. Right now its last statement assigns `output = !(Conversions.ToDouble(UltimoCheque()) + 1.0 == 0.0)`, which throws away whatever `output` held from the earlier reader work. Making it `output &= ...` means both conditions must hold. This is probably what was intended, since the earlier part sets `output` for a reason. The last-cheque test itself stays as it is.

Edge cases to consider are negative amounts, which format as "-12.5" and are fine, and amounts with no fractional part, which produce the same text as before. If `_monto` is a double, very large or tiny values could format in exponent notation, which SQL Server still reads as a number. Tests should run under es-CL, as the new test base class does, and fail on any error box raised by the class. The tests should add to a payment document with a fractional amount and check that the stored `monto` equals the exact sum. They should insert and update with fractional amounts and read the value back through a parameterized query. They should confirm that the `finCartola` searches find a row whose amount has decimals. One more test should show that the validity check returns false when its first condition fails, even when the last-cheque test passes.